The front wheel treats every bike that is not player one's as player two's. A wheel with any other player number, such as an unset one, rewrites player two's airborne flag and ground rotation. Only player two's wheel should touch player two's state.

In FrontWheel, three places pick which player's shared state in Moto2 to write. One branch writes player one's fields. The bare else covers everything else: when contact starts it clears isFrontOnAir2, while contact lasts it sets frontRot2 from the first contact normal, and when contact ends it sets isFrontOnAir2. These are probably the enter, stay and exit collision handlers. So a wheel whose playerNumber is 0, unassigned, or anything besides 1 and 2 quietly steers player two's bike state. That matters now that extra rigs are set up beside the real bikes.

I could give the field a safe default or return early at the top of each handler. But testing explicitly for playerNumber == 2 mirrors the player-one branch and keeps each write next to its owner. A wheel with an unexpected number then simply writes nothing. The rear wheel and the rider's limb scripts probably use the same if/else split and still need a look. A test should show that collisions on a wheel numbered neither 1 nor 2 leave isFrontOnAir2 and frontRot2 untouched. It should also show that player two's wheel still updates them.